When the manual mode (parameter 062) is started on a drive that refuses the control-word write (229), the tool shows the error but leaves the drive in a half-switched state. The reference and control selectors (165 and 159) stay on the manual-mode values instead of going back to what they were before the start. The stacker-crane manual mode has the same gap. A failed start should show the error once and leave the drive's settings as they were, so the user is not left with a drive that no longer follows its normal reference and control sources.

Starting the manual mode first calls StoreActualSetting to save 165, 159 and 229, then ActivateManualMode, which writes 165 = 6 and the other selectors. If a write throws, ActivateManualMode catches it. It shows the exception and releases ControlMenuLocked and ParaSetLocked, but the caller never learns it failed. It goes on as if the mode were running, and nobody calls RestorePreviousSetting. The 165 written just before the failing write stays on the drive. There is also an earlier hole: if StoreActualSetting itself fails, its catch shows the error and closes the register. The start still continues and would later restore nothing useful.

The exception is already handled inside the activation method, so I keep that handling. I add a failure flag there: it is reset at the start of the try and set in the catch. The start handler checks the flag right after the call. On failure it calls RestorePreviousSetting and returns before any running-state setup happens, such as Speed_TrackBar or manualModeStarted. Rethrowing would mean reworking every caller and would show the error twice. In StoreActualSetting's catch I clear storeValues, and the start returns when it is null, so a failed save never leads to activation. The stacker-crane view has its own activation method with the same catch shape, so it gets the same flag and early restore-and-return.

The test builds a drive whose control word 229 is left out of the parameter list, so the activation cannot write it. It sets 165 and 159 to 1 and clicks through the security note on a timer. It asserts that exactly one message was shown and that 165 and 159 read 1 again afterwards.